Intersecting two segments sometimes throws an exception instead of returning a result. It happens when the computed crossing point is huge or undefined, for example with parallel or nearly parallel lines. The intersection routine should return normally in these cases, in both geometry classes that share this code.

The intersection code finds the crossing point from the two line equations, slope and intercept. It stores the point in the int locals Xx and Yx by passing the double results through Convert.ToInt32. When b_slope - a_slope is zero or very small, the division gives Infinity, NaN or a value beyond the int range, and Convert.ToInt32 throws an OverflowException. The early return covers only the case where both lines are horizontal, so other parallel pairs probably reach this division.

I will declare Xx and Yx as double and round with Math.Round. This keeps the same round-half-to-even snapping, but it never throws: Infinity and NaN pass through. The later comparisons against the double min and max bounds should then reject such points, since comparisons with NaN are false and Infinity lies outside any finite range. That is worth confirming. I also need to check that whatever is built from Xx and Yx accepts doubles. The same code sits in a second geometry class and needs the same fix. A test should intersect parallel sloped segments and nearly parallel ones, expect no exception and no point, and check that an ordinary crossing still gives the same rounded point.